The "documents I follow" list in My Documents comes from the account's document-subscriber back-reference. Following a document is recorded as a notification subscription of the account to that document, so the list should show those documents instead, with deleted ones still left out.

Today FillDocumentsIFollow starts from AccountAccount, filters on the current account's id and walks documentDocumentSubscriberBackRef to reach documents. It then includes the creator and current revision and drops deleted documents. But following is recorded as a NotificationSubscription whose subscriptionSubscriber is the account and whose subscriptionTarget is the document. The back-reference may not reflect that, so the list can miss followed documents.

I'll first read the account's subscriptions into an array of target ids. Then I'll query DocumentDocument for documents whose id is in that array, which keeps the existing Include calls and the isDeleted filter. Subscriptions to things that aren't documents just match no document, so that case is harmless. A test should follow a document through the follow mechanism and see it listed, check that documents followed by another account are excluded, and check that a followed but deleted document does not appear.